The car selection and opponent setup scripts carry leftover noise: redundant `as GameObject` casts on particle instantiation and `1.0f *` multipliers on opponent stats. We want these cleaned up so the code reads plainly, without changing any gameplay or visual behaviour.

In CarSelectionControllerScript, both the next and previous handlers spawn CarParticles at the position of vehicles[GameConstant.CarMaterial] and then cast the result with `as GameObject`. If CarParticles is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I should check that field's declared type before dropping the cast, because if it were typed as Object the cast would still be needed. Keeping an `as` cast also has a cost: a wrong type silently becomes null instead of a compile error.

In OpponentGameManagerScript, the `1.0f *` factors, and the comment claiming they turn each value into a float, can go. Assigning to the float fields on CC converts implicitly either way, provided the properties are numeric. A quick play-through should confirm that the swap particles still appear and that opponent boost, brake, top speed and torque match what they were before.